The simulator's settings file stores the robot password and the queue password as plain text, so anyone who opens the file can read both. I'd like saved passwords to be kept in a form that only the Windows user who saved them can turn back into the real value, while the simulator itself still reads and uses them without any extra step. Existing settings files that already hold plain passwords must keep loading with the same passwords, and empty passwords should stay empty. Other settings such as the API versions must load exactly as before.

Today the settings loader copies settingsFileDto.RobotPassword and settingsFileDto.QueuePassword straight into RobotPassword and QueuePassword. The save path assigns robotPassword and queuePassword to the DTO unchanged and serializes it with Newtonsoft to SETTING_FILE_PATH. The comment there says plainly that credentials go to the file as plain text. Nothing between the values in memory and the JSON transforms them, so the fix belongs on exactly those four assignments.

I'll add a private static Protect and Unprotect pair. Protect runs the UTF-8 bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser and stores the result as Base64, which fits the existing string fields in the JSON. Unprotect reverses that. I prefer the current-user data protection API to a key of my own because then no key has to live in the code or next to the file. I prefer CurrentUser to LocalMachine because the file is per user in practice, and machine scope would let any account on the box read it back. The DTO shape stays the same, so no schema or field names change.

Several edge cases matter. A null or empty password goes through untouched in both directions, so an empty field stays empty instead of becoming a blob. Older files hold plain passwords, so Unprotect has to fall back to the stored text itself. A value that isn't Base64 throws FormatException. A value that happens to be valid Base64 but isn't a protected blob throws CryptographicException. I'll catch just those two and return the input. Anything else should still surface. The decryption runs before the Enum.Parse of AuthenticationMode, so a legacy password never sends the load into the catch that skips the versions, proxy and SetEndpoints. I'll also reword the comment above WriteAllText to say the passwords are written encrypted for the current user.

Two things need a look. The project needs the usings for System.Security.Cryptography and System.Text. ProtectedData may require a reference to the System.Security assembly or a package, depending on the target framework, so I need to check the project file. The settings tests rely on re-running the static initializer, which should keep working because the helpers are static and stateless.

The test should save settings with known passwords, then read the raw file and assert that neither password string appears in it. It should also check that other values, such as the heartbeat version, are still written readably. It should then write a hand-made legacy JSON with plain robot and queue passwords and an authentication mode, invoke the Settings type initializer again, and assert that both passwords come back verbatim. It should also confirm that the heartbeat and signoff endpoints still resolve from the stored versions, which proves the load ran through to SetEndpoints.